The hero panel registers and sends network messages using bare integer command IDs: 203 and 205 for the hero level-up and hero set-use responses, and 204 for the set-use request. Nobody reading the code can tell which protocol message a number stands for. Nothing keeps the numbers consistent with the protocol definitions, and a typo would pass silently. The hero panel should refer to these commands by a readable, shared name, matching the other hot-fix panels that are being cleaned up the same way, without changing any behaviour.

Today the hero panel's AddListener and RemoveListener call HotFixLogicManager's AddHandleMessage and RemoveHandleMessage with the literals 203 (OnHandleUpdataHeroUp) and 205 (OnHandleHeroUse). The set-use handler sends a HeroSetUse C2S message through TcpSocket.SendMessage with 204. The IDs only mean something to whoever remembers the protocol table. Neighbouring panels use the same kind of numbers: 105 and 104 for skill break, 202 for hero level-up, 752 and 753 for drifting bottles, 1001 and 1002 for GouFei. So I'm moving everything to the named HotFixCmdEnum members at once.

I'll replace each literal with a cast of the matching enum member. 203 becomes HeroLvUpS2C, 205 becomes HeroSetUseS2C and 204 becomes HeroSetUseC2S. The explicit (int) cast keeps the existing int-taking signatures of AddHandleMessage, RemoveHandleMessage and SendMessage untouched. Changing those APIs to take the enum would spread the edit far wider than needed. The main edge case is that each enum member must carry exactly the old numeric value, or messages will quietly route to the wrong handler. I also have to pair add and remove with the same member, since unregistering a different ID would leave a stale handler behind. The gold refresh listener on HotFixCommandType is unaffected.

There's no behavioural change to test beyond the values. A worthwhile check is that (int)HotFixCmdEnum.HeroLvUpS2C, HeroSetUseC2S and HeroSetUseS2C equal 203, 204 and 205. After that, a quick run through hero level-up and set-as-used should still trigger the same handlers.